The scripted test helpers in Game (HoldForward, ReleaseForward, HoldAim, HoldForwardAgain, ReleaseForwardAgain) still pass `down:` to the fake keyboard and mouse `Hold` calls. That parameter has been renamed to `on:`, so these calls no longer compile. They need to match the new name so the build and scripted runs work again.

Each of these helpers calls `game._fKeys?.Hold(Key.W, down: ...)` or `game._fMouse?.Hold(MouseButton.Left, down: ...)` with a named boolean argument. The `Hold` methods on those fake input devices now name that boolean `on`. A named argument has to match the parameter name exactly, so every `down:` here is a compile error. The fix is to rename the argument at each call site and keep the true/false values as they are, so what gets held or released does not change.

I could pass the booleans by position instead, which would survive future renames. I would rather keep the named form, because a bare `true` or `false` says nothing at the call site. Other callers of these `Hold` methods elsewhere in the project probably need the same rename and still need a look. A scripted run that holds forward and then releases it should show movement stopping, which confirms release still maps to `false`.